The plugin leaks resources and can leave bad files behind. When loading a cached image throws, the file stream and the decoded image stay open, so the cache file can stay locked. When writing an image to the cache fails partway, a truncated file is left that later loads count as a complete image. Cleanup should happen on failure as well as on success, and failed writes should leave no file.

When an image is loaded from the cache, the code opens a FileStream, calls Image.FromStream, copies the result into a new Bitmap, and then closes and disposes the stream and the original by hand. That works only if nothing throws. If FromStream or the Bitmap constructor fails, the stream stays open and the file stays locked, which defeats the whole reason for the copy. Nesting using blocks for the stream and the original keeps the copy-then-release behaviour and also releases both on an exception. The copy itself still gets the same name, result, and the comment about the later dispose of the previous cached image still applies. I'm also fixing the comment on the cache key: it says "lo", but the actual check is against QualityType.Preview.

CacheImageData catches every exception without doing anything, so a failed Write leaves the stream open and a partial file on disk, and a later load would serve that file as a whole image. I'll declare the stream before the try block. In the catch, I dispose it and delete the file, but only if the stream was actually created. If the constructor was what threw, there may be no file of ours to delete. File.Delete inside the catch could itself throw; that still needs a look. Other places in the plugin have the same kind of leak and need similar cleanup: forms, the preview snapshot, thumbnail streams, and EndInvoke on stale async results. A test should make Write fail and check that no cache file remains, and also check that a corrupt cache file can be deleted after a failed load.